The header code in the reporting modules has misspelled, oddly cased local variable names such as CompanyDeatils. They are hard to read and hard to search for. I want them spelled correctly and named the usual way, without changing any printed output.

The header here builds the company name and address lines into a Phrase stored in a local called CompanyDeatils. That Phrase is later added as a cell to headerTable. The name is misspelled, and it is PascalCase even though it is a local. Similar slips exist in the other report modules: Paramater in the filter loop, wroRecyledPct, quanity, wasteTypeBreakDower and deliveryAdress. I am fixing them together so the naming stays consistent across the reporting code.

This is a pure rename of locals. I give it the lower-camel name companyDetailsPhrase. I am not changing the format string, the blank-part handling or the cell order, so the printed ticket header should stay byte-for-byte the same. The two spots to update are the declaration and its single use in AddCell. The main risk is missing a use and breaking the build, so a compile is the real check. An existing output comparison on a generated ticket, if there is one, would confirm nothing else changed.